Several local names in the ResultBox code say something other than what they hold, and that makes the layout code hard to read. Locals in the constructors carry the m prefix that we reserve for fields. In BuildInsideOut, a variable called avgWidth actually holds the greatest line width. In SetButtonLocation, a value called butWidth is really a fixed horizontal nudge. ResultLine.DoPaint has a parameter with a field-style prefix. The height estimate also has a stray "+ 0". Please tidy these so each name matches its role, with no change to layout or painting behaviour.

I want to start with BuildInsideOut. It stores the result of ResultLine.GetGreatestWidth(mLines) in avgWidth, right next to avgHeight, which really is an average from GetAverageHeight. A reader would reasonably assume the form is sized to an average line width. In fact estWidth is the widest line plus 10, capped at 1200. I'll rename the local to greatestWidth and leave avgHeight alone, because that name is accurate. The height expression numLines * avgHeight + 0 + 10 has a meaningless "+ 0", so I'll drop it. Adding zero changes nothing, so estHeight comes out the same.

The same fix applies elsewhere. Both ResultBox constructors declare a local mResultLines, which reads like a field and may be confused with one. I'll rename it to resultLines in both places. In SetButtonLocation, butWidth = 8 is subtracted from butX to shift the button left. It has nothing to do with a width, and halfBtn already holds half the real button width, so I'll call it butShift. Over in ResultLine.DoPaint, the parameter mTextFont gets the a prefix, to match aStartIdx and other parameters in these files, and I'll update its single use in DrawString to match.

I'm only renaming locals and parameters, so I don't need to touch any callers. C# callers can pass DoPaint's arguments by name, so a quick search for a named-argument call using mTextFont is worth doing. Every number stays as it is: the 1200 cap, the +10 padding, the 8-pixel shift and the 45-pixel offset from the bottom. No behaviour changes, so there's nothing new to test. If layout tests already exist, they should still pass: form width is driven by the greatest line width, and button Y sits at parent height minus button height minus 45.